Several names in the chart window code do not say what they hold, and that makes the code hard to read and maintain. The static holder for the company name, logo, website and phone is called AppContext, which says nothing about branding and reads like the framework class of the same name. The field that keeps the single catalog window open is called Mode, although it holds a variable editor form. These should get descriptive names. What users see must not change: the header text, the About panel, the navigation title and the one-window catalog.

Right now this form reads its branding from a static AppContext. The header label joins AppContext.Company with the user name and a formatted date. BuildAboutPanel takes its logo from AppContext.GetLogo() and its bold title from AppContext.Company. It then lists the platform line, plus Web and Telefon lines only when AppContext.Website or AppContext.Phone is not empty. CreateContentPanel also passes AppContext.Company to the NavigationPanel constructor. In ShowExpertCatalog, a field named Mode guards a VariableEditorForm: if one exists and is not disposed it is activated, otherwise a new one is built with PromptForName and shown.

Neither name tells the reader what it is. AppContext holds company identity only, with no runtime context, and it probably shadows System.AppContext wherever that namespace is imported, so a reader cannot tell at a glance which one is meant. Mode suggests a state flag, yet it is a window reference. Other files in the project are getting the same kind of cleanup, where vague names such as DockSpare, UiInvoker, btn and the ordinal toolbar key lists are replaced by names that say what they are. This file should match that.

I am renaming, not restructuring. AppContext becomes Branding and Mode becomes VariableEditor. One option would be to pass the branding values into the form, or to wrap them in an instance. That would change constructors and call sites across the project for no gain in behaviour. Renaming the static class keeps every access pattern the same and makes the meaning plain. The Company, GetLogo, Website and Phone members keep their names, because they already read well once the class is named Branding.

Behaviour has to stay exactly the same, and a few edges need care. The About panel must still drop Web and Phone when they are empty and always keep the platform line, because the link's vertical position is worked out from the number of info lines. The catalog guard must still check IsDisposed before it reuses the window, so a closed window is recreated and not activated. The declaration of the static class and of the field has to be renamed too, along with every other reference in the project. I still need to search for those, since a missed one will fail to compile and will not fail quietly. Any use of System.AppContext should keep resolving to the framework type once the local class is gone.

Tests should pin down the visible results. The header text contains the company name from Branding, the About panel shows one, two or three lines depending on which of website and phone are set, and the navigation panel title matches the company. Calling ShowExpertCatalog twice leaves one open VariableEditorForm, and calling it after that form is closed opens a new one.